Several shared game enums do not define some of the names that other code and the configuration tables use. Scene-ready events, world types, skill types and property end markers are among them, along with tips buttons, reflect types, player types and a few others. References to those names do not compile, and config entries that use them cannot be matched to a value. I want each of these names accepted as a member of the right enum, carrying the value the rest of the game already expects. Existing members must keep their current numeric values, because saved data, protocol fields and tables depend on them.

Today these enums have only one spelling for each value. For example, LogicEventType has no scene-ready alias besides what is presumably ReadyEnterWorld. MGSkillProperty and MGSpecialProperty end at `max` with no other name for the terminator. WorldType has only TOWN and DUNGEON. Callers and table data use other names: READY_ENTER_WORLD, MG_PROPERTY_MAX, MG_AdditionProperty_End, NORMAL, HomeLand, PVE, MT_NONE, SCALE, SKILL_BEHAVE and similar. None of these resolve, so code that uses them fails to compile, and name-based lookups from config fail.

The least disruptive fix is to add these names as C# enum aliases that point at the existing member, such as `EntityWorld = ReadyEnterWorld` or `PVE = TOWN`. Renaming the existing members would break every current reference. Adding a translation layer for names would only cover config lookups and would still not let code compile. I put the aliases at the end of each enum. Any member without an explicit value takes the previous value plus one, so inserting aliases in the middle could shift later members. At the end they cannot disturb anything already there.

Some additions are real new values rather than aliases, and I check each one. WorldType gains NONE right after DUNGEON, so it takes the next value and stays distinct from TOWN and DUNGEON. WORLD_TYPE_NONE then aliases it. ReflectType gains PARTICLE = 0x7, one above PLANE. TipsButtonType gains Show_None = 0x0 and Show_Fangxia = 0x8, which fits the existing flag pattern of 0x1, 0x2 and 0x4. SkillType gains SKILL_PASSIVE, cast from SkillSortType.PASSIVE, and SKILL_Curse = 5, with ST_MAGIC and ST_PEERLESS aliasing those two. The number 5 may collide with an existing auto-numbered SkillType member, and I still need to check what PASSIVE's value is in SkillSortType. C# allows duplicate values, but any switch on SkillType with both as cases would then fail to compile. PlayerType's PLAYERTYPE_ALL = 0 and QuickBuyType's NONE = 0 may coincide with existing zero members, which needs the same check.

Duplicate values have a side effect. Enum.ToString and Enum.GetName return an unspecified name when several members share a value. Any logging, serialization or table export that writes enum names could start emitting an alias instead of the familiar name. Enum.GetValues also returns the duplicates, so loops over all values may visit a value twice. Code that uses MGSkillProperty.max or SKILL_MAX as a count is unaffected, because those members keep their values. I will search for ToString, GetName and GetValues on these enums.

Related enums that config tables name, such as BindNodeType, ForceType, EdgeLineType and GameStateType, are being added as separate types alongside this work. The string-table lookup now bounds its index against LocalStringIndex.Min instead of NONE. I still need to confirm that LocalStringIndex defines Min and that the new lower bound keeps valid indices reachable.

A test should check three things. Each alias must equal its target numerically, for example EntityWorld with ReadyEnterWorld and SKILL_BEHAVE with SKILL. Previously existing members, especially TOWN, DUNGEON, PASSIVE and the `max` terminators, must keep their values. WorldType.NONE must differ from TOWN and DUNGEON. A parse test should also feed each config-table name through Enum.Parse and confirm it returns the expected value.